Calls into the save store pass bare numbers to choose what gets read or written: 0 means settings, 1 means the saved game. Nothing at the call site says which is which. That makes it easy to overwrite the wrong data or load the wrong thing, and the same literals are scattered across the game and the menu code. I want every read and write to say by name which store it targets. Behaviour and on-disk data must stay exactly as they are. While in there, drop redundant namespace prefixes and a needless cast so the code reads cleanly.

Right now, every call to store.Write and store.Read in this file, and in the menu code, passes a literal. `0` writes settings: after regenerating the high score table, after a level completes and LevelReached is bumped, and after CurrentLevel and TheHighScores are recorded. `1` reads the game in LoadGame and writes it in SaveGame. The only clue to what each number means is the surrounding code. The AI code also swaps its job numbers for named constants, and this follows the same idea.

I'll use named constants on the Store class rather than an enum. Read and Write already take the integer, so their signatures, and any switch inside them, can stay untouched. The constants must keep the values 0 for settings and 1 for the game. If they don't, existing saves would be read from or written to the wrong place. That is the one edge case that really matters here.

In the same pass I'm making some cleanup that doesn't change behaviour. MapClasses.Map, Particles.Fire and DisplayClasses.BralarixLogo become plain Map, Fire and BralarixLogo. That only compiles if this file imports those namespaces, so I still need to check its using directives and add any that are missing. In ResetBonus, the `(float)` cast on Characters[0].GuffPower is redundant. Multiplying by 0.1f already yields a float, so BonusTimer gets the same value either way. The menu file has to import PririRex.Storage to reach Store. I should also search for any other Read or Write calls with literals that I haven't converted yet.

For verification, I want a few checks. Writing settings and then reading them back should restore LevelReached, CurrentLevel and the high score table. Saving a game and then calling LoadGame(true) should restore Mapname and continue as before. A save file made before this change should still load. ResetBonus should still set BonusTimer to GuffPower times 0.1 plus 2.